Sorting store items is unreliable when the list mixes unlock kinds. Items unlocked by None come first, Currency items sort by price and Wins items by win count. But any other pair of different kinds, such as Currency against Wins or against RewardedAds, compares as equal, so an unrelated item sitting between priced items can leave them out of price order. The store should show one consistent order: None items, then Currency items by price, then the other kinds, then Wins items last.

Today StoreItem.CompareTo handles Wins-vs-Wins by win count and Currency-vs-Currency by price, and puts None before anything else. Every other mixed pair returns 0. That is not transitive. With a RewardedAds item, dear equals the video and the video equals cheap, yet cheap is less than dear. Array.Sort is free to leave the video between the two priced items and never swap them. The current test hides this because it sorts only None and Currency items, and it even expects few.CompareTo(cheap) to be 0.

I want fixed tiers rather than ordering by the enum's numeric value, since that order may not match the wanted display order. After the None checks, I return -1 when this item is Currency or the other is Wins. I return 1 when the other is Currency or this item is Wins. Anything left, such as two RewardedAds items, still compares as 0. Working through the cases: Currency vs Wins gives -1, Wins vs Currency gives 1, RewardedAds vs Wins gives -1, and Wins vs RewardedAds gives 1, so the pairs are antisymmetric. The comment describing the rules needs rewriting to match.

The test should expect few.CompareTo(cheap) to be 1. It should sort many, dear, video, none, cheap and get none, cheap, dear, video, many. The later check on the launched store's bike order probably still holds, but it needs a look.